The Velletec server installer still applies web meta configuration on web servers as a post-install step. Velletec should no longer configure web settings during its install. It should keep installing its files, meta and my-messages ini files, and services, so that web settings are no longer set up from here.

Right now VelletecInstaller registers a WebMetaConfigurationAction in its PostInstallActionHandler. It is scoped to ServerRole.WebServer and marked ActionImportance.Important. It runs alongside the PublicLocalhostAction and ClassicInstallationPackageAction post-install steps. The class summary also claims the installer handles "web settings". Velletec should stop doing web configuration, so I am dropping that registration entirely. Wrapping it in a condition or lowering its importance would not do that. The summary gets rewritten to list only files, meta and my-messages system ini files, and services.

The other post-install actions and the install actions, the BatchAction and ApplicationAction on ServerDefinitionFileUri, stay as they are. I still need to check whether WebMetaConfigurationAction is used by any other installer. If nothing references it, it may become dead code. I should also check whether web meta values are now written through another path, probably the installation parameters meta that gets its own tests. A test should confirm that installing Velletec on a WebServer-role host no longer queues a web meta configuration action, while the remaining post-install actions still run.